The catalogue gets several kinds of .NET member wrong. Constructor help text and parameter help are never picked up. Constructor parameters of generic type all get the same name. By-ref array parameters lose their dimensions. A class that declares its own CreateIterator breaks cataloguing. Nested types and by-ref generic parameters also need checking. All of these should come through correctly.

Constructor documentation is looked up with constructorInfo.Name, which is ".ctor". The XML documentation ids use "#ctor", so XMLQuery never matches, and the summary and param text stay empty. I want to swap the dot for '#' in both the with-parameters and the no-parameters branch. Every constructor parameter whose type is generic is renamed "Generic". That throws away the real names, and two such parameters end up with the same name, so I drop that rename and keep the parameter name. CreateVariable tests variableType.IsArray, but for int[]& the by-ref type is not an array, so DimensionCounts is never set. I should test the stripped variableElementType instead. The comment above AddArrayHandler says a type that already has a public CreateIterator makes the Add throw. The fix is to keep that type's own method and not add a second one, so AddArrayHandler needs a guard against MethodCounter.

I'll add test types to pin this down. Documented covers the three constructors, Fill(out int[]) and its own CreateIterator. Outer.Inner is a nested type with a documented field and method. Holder<T>.Swap(ref T) should report T as its TypeName, matching the class's GenericTypes. I still need to check that nested types look up their docs under the right id, and that a by-ref generic parameter resolves to the generic name. Those parts of the code may need a change too. The test checks the help text, the parameter names "items" and "map", the dimension list { 1 }, the kept CreateIterator help, and the generic type match.